The updater that rewrites ImageVault media references inside blocks used as properties is hard to read. Its local names are cryptic abbreviations or misleading: `contentCTWIVP`, `blockCTWIVP`, `pd`, `imageVaultValueV2`, and `attribute` for what is really a property name. One call passes a bare `true` with a comment that does not match the parameter it fills. The sibling updaters for content areas and block lists use different names for the same ideas. I want this file to read clearly and use the same vocabulary as its siblings. Migration behaviour and log output must not change.

This class finds the block-as-property definitions on a content type. For each one it reads the `BlockData` and looks up the block's media reference properties. For the first property that yields a usage, it maps the source image id to a migrated asset, with optional on-demand migration when `MigrateFromCMSNode` is set. It then writes the new `ContentReference` into a different property on the block copy held by the parent content. The logic is fine. The names are what get in the way. `contentCTWIVP` and `blockCTWIVP` are acronyms for `ContentTypeWithImageVaultProperties`. `pd` hides that it is a `PropertyDefinition`. `imageVaultValueV2` suggests a version distinction that nothing here uses. `attribute` holds the name of the target property returned by `GetUpdatedPropertyName`.

I am renaming the locals to match the sibling updaters, which I am aligning at the same time. The content-area updater already uses `originalValue`, `updatedPropertyName` and `contentTypeWithImageVaultProperties`. There I am changing `standardPage` to `contentData` and `newImageVaultId` to `updatedAssetId`. The list-of-blocks updater gets `contentTypeWithImageVaultProperties` too. In this file the outer scanner result becomes `contentTypeWithImageVaultProperties`, and the block-level one becomes `mediaReferenceProperties`, because that is what `GetMediaReferenceProperties` returns. Both loop variables become `propertyDefinition`, the media reference becomes `originalValue`, and `attribute` becomes `updatedPropertyName`. I also change the comment about the skip check to say "target property" instead of "target attribute".

The `MigrateItem` call passes `true` with a comment saying it is "isMedia". I will pass it as the named argument `hasMappedProperty: true` and drop the comment. That parameter name probably matches the signature, but I still need to check. A named argument has one advantage here: if the name is wrong the build fails, so the comment can no longer drift from what the flag actually is. The alternative is to fix the comment's wording, but that is still just a comment and can go stale again.

I will not restructure anything. Someone could merge the two `TryGetValue` lookups, or pull the on-demand migration into a shared helper, since the content-area updater has nearly the same block. But that would change control flow in a pass that is meant to be safe to review line by line. It can be done separately. The log messages are interpolated strings. The renamed variables feed the same values into the same positions, so the output text stays the same. The XHtml updater gets two small tidy-ups that do not affect behaviour: it inlines a temporary string and drops a redundant `ToList()` before `Where`.

Now the edge cases. `ProcessBlockAsProperty` still returns on the first non-null usage, and a null block still logs and continues. In `ProcessMediaReferenceProperty` the value is still read through `propertyDefinition.Name`. The skip check, the dry-run log and the final write all use `updatedPropertyName`. This read-here, write-there split is the easiest thing to break in a rename, so I have to make sure no use of the source name swaps with a use of the target name.

The existing tests should pass unchanged, and that is the main check. If coverage is thin, a test should pin down four things. First, a block whose source media property maps to an id gets the new reference written to the property named by `GetUpdatedPropertyName`, not to the source property. Second, with `SkipAlreadyMappedProperties` on and the target already set, the usage is Skipped. Third, dry run yields the DryRun status with nothing written. Fourth, on-demand migration is invoked with the mapped-property flag set to true.